Cs2ParticleMesh is a plain managed class, so the IL2CPP runtime cannot see it. Its instances cannot be stored in or passed through IL2CPP collections, fields or method calls alongside the game's particle objects. It needs to be a type the runtime knows about.

Right now Cs2ParticleMesh is an ordinary C# class holding per-particle drawing state: the particle reference, a position, and so on. It sits beside Cs2ParticleBase, which is an interop wrapper over native objects. A plain System.Object subclass has no IL2CPP class behind it. So anything on the IL2CPP side that needs to hold one of these meshes has nothing it can point at. I could keep managed-only side tables keyed by particle. But that splits the state and does not help when the object has to cross into the runtime. Deriving from Il2CppSystem.Object and registering the type is the usual injection route.

Cs2ParticleMesh will derive from Il2CppSystem.Object. A static constructor will call ClassInjector.RegisterTypeInIl2Cpp, so the type is registered before its first use. It also needs a constructor taking an IntPtr, so the interop layer can wrap existing native instances.

Edge cases and follow-up:
- Registration depends on the interop runtime being initialised before the type is first touched.
- Field types such as Vector3 and the PARTICLE type probably need a look to confirm the injector handles them.
- Callers that build meshes with a parameterless constructor now have only the pointer one. Any creation site probably needs checking and may need a different way to construct instances.

A test should construct a mesh after startup and confirm it resolves to a registered IL2CPP class. It should also round-trip the mesh through its pointer.